The settings menu has no way to save the device's slot settings to a file or load them back, so configurations can't be backed up or moved between devices. Add Export and Import entries that read all slots from the device first, and show download progress while doing so.

The setting menu's switch handles "2" for the user name and "5" onward, but has nothing for Export or Import. The slot download in receiveData walks fileDownloadIndex through the ten slots. It stores each reply with saveSystemFiles into mfileData and resets to zero when no more sending is needed. Nothing reports that progress anywhere. I'll construct Export or Import with ref mfileData so they share the slot array. They subscribe to progress before I create Controls.FileDialog(0), which is what kicks off the download, so no early update is missed. Import also gets uploadFileToDevice to push a chosen slot back.

For progress, I'll call progressBar with fileDownloadIndex * 10 after each slot is saved. That gives ten steps, since there are ten slots. I'll also send 100 on the finish branch, and guard both calls against a null progressBar. Related fixes are still needed. The ini reader uses "AmpaMains" where the writer uses "AmpaMins". The hi/low pass flag serialization also needs correcting. A test should round-trip an exported slot through import and get the same fileData back.